When a native pointer is wrapped as const, `WrapNativePointer` throws away the `owner` argument. The wrapper then holds no reference to the object that owns the native memory. Const wrappers should keep the owner they are given, just as non-const wrappers do.

Today `OnTextureMapping.WrapNativePointer` hands `null` as the owner to the const constructor when `isConst` is true. The comment says that both doDelete and owner are ignored. On the non-const path, `owner` is passed through. So a const wrapper around memory that lives inside another managed object keeps nothing alive. The owner can then be collected or disposed while the const wrapper still points into its native data. The const constructor already takes an owner argument, so the fix is to pass `owner` instead of `null` and to reword the comment so it says only that doDelete is ignored. doDelete really does stay meaningless for a const wrapper, because it never frees memory. The null-pointer case still returns null.

The same `null` owner pattern sits in many sibling wrappers: the dimension classes, OnMaterialRef, OnHistoryRecord, On3dmGoo, OnMappingChannel, OnMatrix, OnTextDot, OnLinetypeSegment, On3dmIOSettings, OnLeader2 and On3dmAnnotationSettings. Each needs the same edit, and others probably do too, so a project-wide search is worthwhile. A test should wrap a pointer with `isConst` set and a non-null owner, then check that the wrapper's owner is that object. It should also check that a zero pointer still returns null.